Disposing the ROI function service wipes the user's saved ROI function list, so any save that happens afterwards, for example on shutdown, persists an empty list and the configured functions are lost. Disposal should only tear down runtime state and leave saved functions untouched.

Right now `ROIFunctionService.Dispose` takes a snapshot of `_roiFunctionBlocks`, clears that dictionary, and then clears `_roiFunctionSettings.Functions` under `_settingsLock` before it disposes each block. Its own doc comment says this means any later save would persist an empty list. The settings object is owned by the caller and outlives the service, so the service has no business emptying it. I'll drop the settings clear and keep the runtime block teardown. An alternative would be guarding the save path, but the clear itself is the fault. The `_disposed` re-check under `_settingsLock` in the other method still guards against running after disposal, so it stays. Its comment about Dispose clearing settings needs rewording, and the doc comment on Dispose needs updating too.

The test should build settings holding one anchor-tracking function, construct the service with an `AnchorFunctionFactory`, dispose it, and assert that the list still holds exactly that same instance. That covers both the count and the identity of the saved function.